The white text in our GUI labels is written as a hand-built colour literal each time. This happens in the mission titles drawn by GamePlay, in the HUD and end-screen lines, and in the options screen's ON/OFF and language values. The scattered literals are noisy, and they make it harder to tell at a glance which labels are plain white and which use the yellow accent. We want every white label to use one clear, consistent way of saying "white". On-screen appearance must not change.

In this part of GamePlay, the three mission title labels are drawn through VSGui.instance.VSLabel. Each passes a colour built inline as new Color(1f, 1f, 1f). The subtitles are only drawn when ShowMissionsText is positive and the matching Remains entry is above zero, and they take their own colour argument. The sibling GamePlay file and the options screen repeat the same pattern with new Color(1, 1, 1) for titles, HUD lines, end-screen values and the ON/OFF and language text. Yellow accents there are written as new Color(1, 1, 0).

I'm switching the white ones to Unity's Color.white. It is the same RGBA value, (1, 1, 1, 1), and the three-argument Color constructor also defaults alpha to 1, so rendering is identical. It reads as intent rather than numbers. I could introduce a project-level colour constant instead. But white already has a well-known built-in name, and a new constant would add a name for readers to chase. Yellow has no exact built-in: Color.yellow is not pure (1, 1, 0). So I'm leaving every yellow literal as it is, rather than forcing the same treatment on it and changing the colour.

The scope is the white label colours only. Mission index math (Mission / 9 and Mission % 9), the JSON lookups, the "%d" replacement with Remains, and the subtitle conditions stay untouched. The same swap goes in the other GamePlay partial, including the BEST line and the end-screen distance lines, and in the options screen's ON/OFF and language labels. A test or visual check should confirm that the titles, the HUD best line, the end-screen values and the option values still render white at full opacity. Yellow labels should stay the same yellow.